The Schedule component source files each open with a long block of using directives that pull in nearly every Syncfusion.WELBETOR.Blazor sub-namespace: Charts, Maps, Gauges, Grids, Gantt, Pivot, Kanban, Diagram, PdfViewer and many more. None of this has anything to do with scheduling. The noise hides the real dependencies of each file and makes the component look tied to the whole suite. It also invites name clashes between types that share a name across namespaces. Each Schedule file should import only the namespaces it actually uses, and behaviour should stay the same.

Right now this file imports System, the ASP.NET Core Components namespaces, the root Syncfusion.WELBETOR.Blazor namespace, Data and Schedule, plus over thirty other component namespaces. The file itself is declared in Syncfusion.WELBETOR.Blazor.Schedule. The extra imports look like a shared header pasted into every file of the component rather than something each file needs. From what this file references, the ones it probably relies on are the root namespace and Data, alongside the framework namespaces. Schedule is its own namespace and stays harmless either way.

I'll cut each file's header down to what it actually uses. I won't replace the header with one global or shared import set, because that would keep the same hidden coupling. The edge case is a file that really does use a type from one of these namespaces. One sibling file needs Calendars, so it keeps that import. I'll leave the blank separator line where it sits to keep the churn small. The other Schedule files get the same cleanup, and each one needs its own check. No new imports are introduced except the one a file is found to need.

The risk is build-level, not runtime. Removing an import a file still uses breaks compilation. An extension method that was resolving through one of these namespaces would also stop resolving, and that shows up as a compile error too. Overload resolution could in principle change if an ambiguous name now binds differently, so that needs a look. A clean build of the project is the main check. The existing Schedule tests should pass unchanged, since runtime behaviour is not meant to change.